The Publisher is gaining a .NET Framework 4.8 build alongside its current one, and the main form still relies on a few WinForms members that are not available on every target. The text-box placeholder is certainly missing on 4.8, and the per-control DPI and DPI-changed members are better avoided too. The form should compile and look the same on both targets. The action-button glyph should be sized for the display it opens on, the two-card layout should switch at the same DPI-scaled width, and the meet ID box should still read "Assigned on first publish" before the first publish.

Today the button factory's DrawIcon sizes the glyph from button.DeviceDpi, 20 logical pixels scaled from 96, so 30 px at 144 DPI. It hooks both HandleCreated and DpiChangedAfterParent, so the image is rebuilt after every monitor move. ArrangeBody's Px helper also scales from DeviceDpi. The status update sets meetId.PlaceholderText so an empty ID shows a hint. PlaceholderText does not exist on .NET Framework 4.8. For the DPI members, I want to use only members I know are present on both targets.

For the glyph I take the DPI from a Graphics made with button.CreateGraphics() and read DpiX. That works on both frameworks, but it reports the system DPI, which is the same for every monitor, not the DPI of the display the handle lives on. Without a DPI-changed event I drop the DpiChangedAfterParent hook. The icon is then drawn once, when the handle is created, and the comment has to say that, not promise a redraw on every monitor. This is a real loss: after a move to a monitor with a different DPI the glyph is not redrawn. I accept that for now. The Graphics must be disposed, which using var covers, and replacing the image still disposes the previous one.

For Px I switch to CurrentAutoScaleDimensions.Width. That gives DPI only if the form scales by DPI. Under font scaling it returns a font measure, not a 96-based DPI, so I still need to check the form's AutoScaleMode. The zero-size viewport guard and the 950 logical threshold, 1425 px at 144 DPI, stay unchanged. For the meet ID, the hint becomes the box's real text when there is no receipt. copyId is disabled whenever the receipt is null, so the hint text cannot be copied as an ID. Anything else that reads meetId.Text still needs a look, because it now gets the hint string instead of an empty one.

Tests should pin three things. At 144 DPI the glyph bitmap is 30 px square. The layout switches to stacked below 1425 px at 144 DPI. meetId shows "Assigned on first publish" with no receipt and the receipt's MeetId once one exists, with copyId disabled in the first case.